Several phone-side pieces misbehave on ordinary input. A screen with bold text inside an alignment block, such as "<c>A <b>B</b> C</c>", loses track of the block after the bold part. A pages file with an empty or missing numbered block still produces a broken page. The item list leaves the selection invalid when Up is pressed on an empty list, and it scrolls the wrong distance when the selected row sits below the view. A questionnaire file with comments, braces and blank lines should parse. All of these should work, and tests should pin each case down.

Start with the screen text parser. When it reads a <b> tag it sets isBold and forces isOpenTag to true. On the matching close it sets isOpenTag to false. If a <c> or similar tag was already open when <b> started, that state is gone, so the " C" after the bold run no longer belongs to the centred block. I want to remember whether a tag was open when <b> began and restore that value on close. Clearing or keeping the flag in every case would each break one of the two situations. The test parses "<c>A <b>B</b> C</c>" and checks that the label texts come out as "A ", "B", " C", "".

In the pages loop, DataInsideTags returns null for a missing block, and that null goes straight into a new Screen. An empty block gives a page with nothing on it. Both should be skipped. A test with [Total]3 should hold one real block, one empty block and one absent block, and give exactly one screen. Skipping means screen indexes can stop matching the block numbers. Navigation that jumps by number probably still works for the common cases, but the help-form test should confirm that jumping to "0" still lands on screen 0.

In ItemList, Up on an empty list sets selected to Count-1, which is -1. I want it clamped to 0. sb.Maximum goes negative when all rows fit, so it should stop at 0. The downward scroll case adds the offset to the current pn.Top. That is only right if the panel starts at 0, so a row below the view overshoots once the panel has already moved. It should set pn.Top directly so the row's bottom meets this.Height, and sb.Value should then be -pn.Top. FixLength also needs care: with a width that is too small its loop can strip the string to nothing and then call Remove on an empty string. It should stop when the string is empty, and a string whose length equals the width should be left as it is.

The item-list test presses Up with no rows, then adds a row and checks that the panel stays at Top 0. It then adds four more rows to a 100-pixel list, presses Down twice, and asserts that the third row's bottom lines up with the list height. For the questionnaire parser, I want an assertion that a leading comment, braces and a blank line still yield a single question. Whether the parser already accepts that input still needs a check.